The error-logging types still use the old "Melrolia" prefix, and the rest of the codebase is being renamed to "Daqiq". The bootstrap error path in the installment interest amortization surface still points at the old names. It needs to match the new naming so the project builds with one consistent set of type names.

Bootstrap_Error logs through RalveDor.Models.MelroliaErrorHandling.TryLogException. It passes MelroliaErrorCategory.Accounting, the title, a fixed message ("InstallmentInterestAmortizationWpfSurface internal action failed."), several nulls and MelroliaErrorSeverity.Error. After that it shows the message on _toast if there is one. The error-handling types are being renamed to the Daqiq prefix across the project. The invoice, reversal, cash flow and accounts code moves the same way to DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity. This file would no longer compile if the old names go away. I could add aliases or keep shims under the old names. A straight rename is cleaner and matches what the sibling files do.

The arguments, their order, the Accounting category, the Error severity and the toast call all stay exactly as they are, so behaviour is unchanged. I should also search this file for any other Melrolia reference, such as MelroliaFormats, which elsewhere becomes DaqiqFormats. A build is the main check. A test could confirm that a bootstrap failure still logs with the Accounting category and Error severity, and that it still shows the toast when one exists.